The kinetic sizing property pages each refer to the kinetic sizing file type and the measurement modes by a different name. This page's assay-type check and its solution-mode buffer rule need to use the same file type and static measurement mode as the sibling pages, so the rules keep firing.

This page has two checks. On a single click it looks for `FileType.KinSizing`, and if it finds one it resets a concentration splitting factor below 1 to 1. The buffer rule keys on `MeasurementMode.Solution`. The sibling kinetic sizing pages test the same ideas under other names: `KineticSizingAssayProject`, `FRSKinX` and `KineticSizingAssay` for the file type, and `HighRes`, `EquilibriumBased` and `DynamicBased` for the modes. They are moving to one file-type value and to static and dynamic modes. If this page kept its old names, it would probably either fail to build or quietly stop matching assays, so I point both checks at the shared file-type value and the static mode.

I could keep alias members in the enums, but that would leave several names for one concept, which is the very problem here. The "In solution mode" comment should probably be reworded to say static mode. Other callers of these enums still need a look. Tests should cover two cases. First, a single click on a kinetic sizing assay whose splitting factor is 0 or negative resets it to 1. Second, the static mode branch is taken for a kinetic sizing assay, and its extra-buffer handling still applies.